When saving member changes, people picked with "remove from other teams" are taken off their other teams even if the batch update adding them to this team reports errors. They can end up on no team at all. Cleanup of other teams should only happen when the batch succeeds.

The save runs `BatchUpdateTeamMembersAsync` with the picked candidates to add and the marked or moving members to remove, and it appends any returned errors to `problems`. It then loops over every picked candidate with `RemoveFromOthers` and removes them from each of their `OtherTeamIds`, except this team. That loop runs no matter what the batch returned. So when the add fails, the person is still pulled from their old teams. The errors land in `problems` without affecting what happens next.

I'll keep a flag that records whether the batch returned any errors and fold it into the loop's filter so the cleanup is skipped. If nothing is added or removed, the batch is not called and the flag stays false. The errors are per batch, not per user, so I can't tell which adds worked. Skipping everyone is the cautious choice. A test should feed a batch result with errors and assert no removal from other teams happens. It should also cover the success path, including that this team is never removed.